Throughout this driver class, log severities are passed to RaiseLogError as bare negative integers such as -1979707387 and -1979707391, cast to ELogErrorCodes. The switch in RaiseLogError matches on the same literals wrapped in unchecked casts. A reader cannot tell which severity a call site means without looking up the enum, and a typo in a digit would compile without complaint. Every call site and every switch case should name its severity through the existing ELogErrorCodes members, so the intent is readable. Logging behaviour must not change.

Today almost every status or error report in this class follows one pattern. It builds a message, assigns an int literal to errorInfoData and calls RaiseLogError with that value cast to ELogErrorCodes. The literals in use are -1979707387 for most calls, -1979707391 at a handful of shutdown and abort paths, and -1979707388 once. RaiseLogError switches on the code using unchecked casts of seven consecutive literals, from -1979707391 to -1979707385. The branches decide between Debug.LogError, LogWarning and Log, and for the abort code they also set the error state, emit an extra message and request a turn-off. Even the doc comment on RaiseLogError names the abort case by its number.

The problem is readability and fragility, not a wrong result. The enum type is already the parameter type, so the numbers are just enum members written the hard way. The switch bodies do not settle the mapping, since the last three cases all just call Debug.Log, but my reading is this. -1979707391 is the abort-sequence case, -1979707390 aborts the current run only, -1979707389 aborts after the run completes, -1979707388 is a warning, -1979707387 is information, -1979707386 is an audit-trail entry, and -1979707385 is a user stop. These line up with ELogErrorCodes.eLogAndAbortSequence, eLogAndAbortCurrentRunOnly, eLogAndAbortSequenceAfterRunCompletes, eLogWarningMessage, eLogInformationMessage, eLogDataAuditTrailEntry and eLogAndUserStoppedCurrentRun. Before relying on that, I still need to confirm that the enum's declared values really match these literals. If they do not, the rename would silently change which branch runs.

I could add local named constants for the ints, but that duplicates the enum and keeps the casts. Instead I make errorInfoData itself typed as the enum member and drop the cast at each call, and I replace the unchecked case labels with the members. That also lets the compiler reject anything that is not a declared member at these sites. The local variable stays to keep the edit mechanical and each call site recognisable. I update the RaiseLogError summary to name eLogAndAbortSequence.

Some edge cases need care. The first method calls RaiseLogError with an empty message, which returns immediately, and that stays as it is. One call writes the cast with a space, as "(ELogErrorCodes) errorInfoData", so a plain search would miss it. The errorInfoData1 inside the abort branch goes to CustomLogError rather than RaiseLogError and gets the same treatment. The default branch that throws for unknown non-zero codes is untouched. It no longer matters for these callers, but it may for other callers passing computed values.

No other files need to change, provided the enum members exist with the values above. Because the numeric values stay identical, anything downstream that receives the code through CustomLogError sees the same integers.

A test should check that RaiseLogError with eLogAndAbortSequence still sets the error state and issues the extra information message before the original one. It should check that the warning and information codes produce only their log calls, and that an empty message produces nothing. A small assertion that each enum member equals its former literal would also guard the mapping.